The industry workspace pane crashes while it is being constructed when the app runs on Mono. Its WinForms implementation lacks the non-public CreateControl(bool) method that the constructor looks up by reflection. The pane should open on Mono just as it does on .NET, with its handle created before the bindings are set up.

Right now the constructor gets the non-public "CreateControl" method by reflection and calls it with true. This forces the handle into existence before modelListView and the other bindings are configured. The lookup result is dereferenced with the null-forgiving operator, so when the method is absent, as on Mono's WinForms, Invoke runs on null and throws NullReferenceException. The pane never comes up. I want to keep the reflective call, because it gives the existing .NET behaviour of creating the control tree even while the pane is hidden. Only when the lookup returns null do I fall back to calling CreateHandle directly.

The Facilities, MarketOrders and CorpOrders panes use the same pattern, so they need the same null check and fallback, along with comments that explain the Mono case. A test should confirm two things. When the method exists, it is invoked with true. When it is missing, construction still produces a handle and does not throw.